All scene layouts and inspector values for the placeholder builder sit in one class. The main menu's long object list fills most of it. The mission levels are about to need their own objects and values, and putting them here too will make the file hard to work in. I want the menu and the missions each described on their own, with the start-up scenes left where they are. Scenes must build exactly as they do now. Separately, an inspector value keyed by object name ("object.field") is described as supported but is never applied. It needs to work, and it should win over a type-wide value.

Today `Scenes` holds a public `Objects` dictionary for Boot, Intro_level1, the loader, Menu3.0 and LoadGame, plus a private `Mission` array. `Build` falls back to that array for any scene whose name starts with "Level_". Next to these sit a public `Values` dictionary and a public `Inactive` set, and both go straight into `SceneFiller`. The Menu3.0 entry is by far the biggest thing here. `MenuController.levels` and every `Inactive` entry also belong to the menu. Once missions start getting real objects and values, this single class becomes the place where every scene's details pile up.

I'll make `Scenes` a partial class and give the menu and the missions a file each. Each file carries its object list, its values and its inactive set. The start-up scenes stay in this file, under names that say they are the start-up ones. I'm not turning the dictionary into a registry that the other files add themselves to, because static initialisation order across partial files is not something I want to depend on. Instead, `Build` names the sources directly. Menu3.0 gets the menu list, "Level_" scenes get the mission list, anything else in the dictionary keeps its own entry, and an unknown name still gets an empty array. `Build` then concatenates the values of all three parts into one dictionary and takes the union of the two inactive sets, so `SceneFiller` still gets one dictionary and one set, as it does now. The mission value and inactive collections start out empty.

The second need sits in `SceneFiller`. The doc comment already promises "object.field" keys, but the filler only builds `Type.Name + "." + field.Name`. The menu has three `BankItemsController` objects (gold, silver, packs), so a type key can't tell them apart. I'll look up `owner.name + "." + field.Name` first and fall back to the type key, so a value for one object overrides a value for its whole type. The owner's name is probably the last segment of the path, with any '!' removed, which still needs a check. The doc comment moves onto the start-up values and now also explains what the inactive sets are for.

There are a few edge cases. `ToDictionary` throws if two parts define the same key. I'd rather get that loud failure than a silent overwrite, but it means moving `MenuController.levels` must not leave a copy behind. All scenes' values are merged no matter which scene is building. Type keys for types that are absent simply go unused, but an object-name key like "Camera.x" would hit the Camera object in every scene that has one. Object keys therefore need names that are specific enough. `Concat` and `ToDictionary` need `System.Linq`, and I still need to confirm this file imports it.

`Objects`, `Values` and `Inactive` were public and will become private or be renamed. I need to search the project for outside users, such as editor tools or tests, before I narrow them. The Mission array goes away along with them.

A test should check several things. Building Menu3.0 gives the same objects, values and inactive placeholders as before. Building "Level_01" gives just Camera and Clicker, and an unknown scene gives nothing. With two objects of one type, an object-name value reaches only its own object, and a type value still reaches the others. A key repeated across two parts makes `Build` fail rather than pick one value.